When a data context is passed into the CartaCorrecaoSaida constructor, HasGpeconControl always reads false, even for users who should have gpecon control. Callers that share an existing context get wrong gpecon filtering. The flag should reflect the passed-in context just as it does for a lazily created one.

Right now _hasGpeconControl is computed only inside the DbContext getter, in the branch that runs when _dbContext is null. That branch creates BeltaroAdministrativo and sets the 180-second timeout. A constructor that receives dataContext stores it directly, so the getter never enters that branch and the flag stays at its default false. I'll leave the lazy path's timeout behaviour alone. A passed-in context should keep its own timeout, and only the gpecon flag belongs with it. So the constructor computes the same expression from the given context, guarded by a null check: not IsUserMultiGpecon, or IdGpecon different from IdBeltaro, and IdGpecon greater than 0. The getter comment also needs updating.

Edge cases: a null dataContext should still fall through to lazy creation. IdGpecon 0 must still give false. A multi-gpecon user whose IdGpecon equals IdBeltaro gets false. The same constructor fix goes into ModalBuscaPedidosVinculoNF. Tests should build the class with an injected context and check HasGpeconControl for a non-multi user, a multi user with equal IDs, and IdGpecon 0.